The friend-request code for giros and lives is hard to read. Parameters and locals carry misleading names, such as a FacebookRequest called curPlayer and a LearnGame called curChallengeManager. Request types are compared against bare 0 and 1. Names should say what the values are, so the flow is easier to maintain, with no change in behaviour.

InstantiateAskData takes a FacebookRequest but names it curPlayer. It passes that to AskGiroDataScript.Init together with (int)m_type and ResetGrid. The object is a request, not a player, so the name misleads anyone tracing how m_request ends up in AskGiroDataScript. I'll rename the parameter to request. It's a local parameter rename, so callers passing it positionally don't need to change. I'll rename the one use inside the method as well.

This belongs to a wider readability pass. AskGiroDataScript stops comparing type and m_type to 0 and 1 and casts SendGiroFriendsScript.Type.Giro and Type.Life instead. That only keeps behaviour if those enum members really have the values 0 and 1. I need to check the enum declaration to confirm it. RouletteScript gets its LearnGame local renamed to learnGame. No logic changes anywhere. A quick manual check that the giro and life ask rows still show the right label and send the right item is enough.